When the PBEM++ window opens a pop-up, whether the server-command one or the register one, a map's stale pop-up callback can still run when the pop-up closes. The pop-up should only refresh the screen below it, as the other pop-up openers already intend. No map callback should fire, so an earlier map's leftover state does nothing unexpected.

Today the PBEM++ window opens its pop-ups by setting PopupValue (15 for the server command, 16 for register), clearing MyDelegate and issuing command (5, 14). The comment says the pop-up then just refreshes the screen below. But EditObj also holds MyDelegateMap, a map's callback for when a pop-up closes, and nothing here clears it. A value left by an earlier map visit can therefore still fire after this pop-up closes. I'm fixing it the same way at every opener: clear MyDelegateMap right next to MyDelegate. The same edit goes into the first screen, the management screen, the troop-type window and the play screen. Separately, the map window drops the field on construction.

I'm not moving the clearing into the pop-up itself. Maps set MyDelegateMap deliberately before opening their own pop-ups, so clearing it there could break those. Clearing at the openers that have no map callback keeps intent local. A test should open each PBEM++ pop-up after a map has left MyDelegateMap set. On close, it should check that only the screen refreshes and no map callback runs.